Speaker image downloads and archive extraction in the speaker information package are unreliable. Every product downloads its images zip to the same temporary file in the downloads folder, so one product's or image version's archive can be mistaken for another's. When a firmware archive is unpacked into the fw folder, the "already extracted" check looks in the images folder instead. The result is wrong images, or firmware files that never get written. Each archive should be tied to its product and image version, and the skip check should look where files are actually written.

At present GetSpeakerImage builds its temporary download path as a fixed img.zip inside _downloadFolder. A staged images zip in the downloads folder is preferred over the per-product zip. That means a leftover img.zip from another product or an older ImageVersion can be picked up and extracted as if it belonged to the current package. I want to put Metadata[ProductCode] and Metadata[ImageVersion] into the file name, so a staged zip only matches the package it was fetched for. I'm not keying on the image name, because the archive holds the whole image set for that product version. Whatever places or reads this staged file elsewhere probably expects img.zip, so that still needs a look.

In the extraction loop, the FileInfo used for alreadyExtracted is built from _imagesFolder, even though entries go to targetFolder. For firmware, a matching file name and size in the images folder could wrongly skip extraction into the fw folder. The check should use targetFolder. A test should cover two products with different codes and versions not sharing a staged zip. It should also cover firmware being extracted into the fw folder when only the images folder holds a same-sized file.